Rocks duplicate the tree logic: they keep their own durability, init and damage handling, and save code has to special-case them separately. A rock should behave like a tree that drops from the stage's rock table, and still save and restore its durability correctly.

Right now Rock is a separate FieldThing with its own durability field, Init overload and TakeDamage. TakeDamage subtracts damage, shows a hit message and, at zero, rolls from the stage's rock table and calls Tree.Gathered. In PlayManager's save routine, a dedicated Rock branch copies durability into sod.integerValue1. Once Rock derives from Zentabex.Tree and only overrides the drop roll, that branch can never be reached: the earlier `thing is Zentabex.Tree` check already matches rocks. So I delete the Rock branch instead of moving it above the Tree check.

The catch is that a rock now takes the tree path and also stores Tree.contents into stringValue1. That is probably harmless, but the load path and any spawning code that called Rock.Init with three arguments still need a check against Tree's signature. A test should save and reload a damaged rock and confirm its durability survives and that mining it still drops from the rock table.